The save/load helper names its BinaryFormatter locals "Bformmter" in every method. The name is misspelled and used in three places. Anyone reading or searching the persistence code trips over it. Please give the local a clear, correctly spelled name, the same in each method, so the save, first-run initialization and load paths read consistently. Behaviour must stay exactly as it is.

Each of the three methods in SaveLoadManager builds a local BinaryFormatter named Bformmter and uses it to serialize or deserialize GameData. The save method writes to Application.persistentDataPath plus fileName with FileMode.Create. The method guarded by !File.Exists calls data.InitializeCarNames() before writing. The load method sets Binder to a SaveBinder and deserializes with FileMode.Open. The name is only awkward and misspelled; nothing is broken. I'll rename the local to formatter everywhere it's declared and used. It's method-scoped, so nothing outside these methods can reference it.

I'm keeping this a pure rename. The local FileStream called File shadows System.IO.File inside those blocks, and there are other rough spots: the load method uses a using declaration and then also calls Close, and it allocates a throwaway GameData before overwriting it. Those are tempting but belong in a separate, behaviour-sensitive change. The File.Exists checks run before the shadowing local is declared, so they resolve as before. No test needs to change. At most, an existing save/load round trip should still produce equal GameData and still pass through SaveBinder, and that covers it.